Before we sign a file, we check whether it already carries a signature. That check needs a test that pins down how it classifies files. If a PE file has no certificate table and Authenticode reports no signature, it should be reported as unsigned. The status code Authenticode returned should be carried along. If the file does have certificate records but Authenticode sees no signature, it must never be treated as unsigned, because signing over it could hide or clobber something ambiguous. When no subject interface package is available, as off Windows, nothing should match the plan's file family.

The existing-signature inspector takes an Authenticode signature inspector and a signable-subject probe. From that it decides whether a file is unsigned, malformed or incompatible with the signing plan's family. Nothing here exercises that decision directly. The risky case is a PE image whose certificate table holds a record that Authenticode does not recognise. A naive check would see a signature count of zero and call the file unsigned. That would let us sign over an ambiguous signature. I want a test that fixes that boundary.

I use fakes rather than the real native APIs. A fake Authenticode inspector returns a count of zero with the status 0x800b0100. Its per-signature inspection throws, because the test never expects it to be called. A probe that only classifies policy returns a subject with Guid.Empty and no SIP. That lets the unsigned and malformed paths run without Windows. For the unsigned case I assert the whole result record, so the status code carried through is pinned too, not just the enum. Then I append a small DER-looking blob to the certificate table with the PeImageCertificateTable helper and expect Malformed. I append a second blob and still expect Malformed, which covers multiple records and not just a single one.

The last check uses the default constructor of the inspector on the unsigned file. With no SIP present off Windows, I expect FamilyIncompatible. On Windows a real SIP probably exists, so that assertion may behave differently there. That still needs a look before I rely on it across platforms. The certificate reference and plan are built with throwaway values and a timestamp URL that cannot resolve, since no signing happens.